In the idle reward panel, a currency reward that qualifies for both merge rules is counted twice when the summary list is built. This happens when its kind is 1 or 4, its id is 1001, and it matches an existing entry under both rules. Players then see an inflated total. The reward should be added only once per matching entry.

The loop over currencyRewardList applies two independent checks to each entry. If rData.rewardKind is 1 or 4 and the entry has the same kind, the amount is merged and add is set. Then, separately, if rData.rewardId is 1001 and the entry has the same id, it merges again. A reward with kind 1 or 4 and id 1001 meets both conditions against the same entry, so its amount lands on that entry twice. The existing comment even records this double-add.

I'm keeping the two rules and adding a guard to the id-1001 branch. It is skipped when the kind rule has already matched this same entry. An else-if or an early continue would also work, but the guard limits the change to one condition and leaves the kind branch as it is. Matches across several different entries still add more than once, and I'll update the comment to say so. A test should check that a kind-1 or kind-4 reward with id 1001 merges once into a matching entry. It should also check that an id-1001 reward of another kind still merges by id.